Address records cannot be created and listed reliably. A newly added address gets no cid, so the list and the post-save timestamp update, both keyed on cid, cannot find it. The list query does not run because of a stray quote after orgid, and the save batch may fail on its statement separator. Adding, saving and listing an address should work end to end.

AddRow fills mid, stat, csname and fill_man on the new pcs_Address row but leaves cid empty. RetrieveList selects cid, and SaveData ends with an update of upd_date where cid equals _cid, so a new record has no usable key in either place. I am setting cid to the same _id as mid. A separate id sequence would only add a second value to keep in step, and the list caller expects cid to identify the record. RetrieveList builds "orgid='" and then appends BaseOp.Orgid and the caller's where clause. Nothing closes that quote, so the statement is malformed. Orgid is numeric, so I compare it without quotes and do not add a closing one.

In SaveData the update is prefixed with ";". BaseOp.ReturnSaveSql probably ends each statement with its own separator, so the prefix makes an empty statement. I still need to confirm that before I drop it. The test should add an address with one child row and one contact and check that SaveData returns more than zero. It should then check that RetrieveList("") returns exactly one row whose cid equals the new mid, and that an unknown name or id finds nothing.